The goalkeeper and shooter tests can spin forever. Their outer loops keep going until a save, a goal or the end of the game happens, with no cap, so a regression that stops saves or goals hangs the run instead of failing it. Each test file also has its own frame-waiting helper with different limits and different checks. The tournament test even reaches the goalkeeper's crossing prediction through reflection. I want every wait and every kick loop bounded, so that a failure is reported clearly. I also want one shared way to wait for a condition, and the crossing prediction callable directly.

In GoalkeeperTests the first phase runs `while (saves == 0)`, and the second runs while the keeper is neither in `gameOver` nor in `st_MOSTRAR_RECORDS`. Neither loop has an upper bound. `WaitForKick` polls up to 600 frames and then asserts the state is `st_JUEGO`. `WaitForEnd` polls up to 600 frames but asserts nothing, so a kick that never finishes just falls through. ShooterTests has its own private `WaitFor` with a 1200-frame cap and an assert, and its `while (goals == 0)` is unbounded too. TournamentMatchTests calls the private static `Crossing` through `GetMethod` with `NonPublic | Static` flags. That breaks silently if the method is renamed or its signature changes.

I'll move the shooter's helper into the shared `Play` class as an extension on `GameSession`: poll up to 1200 frames, then assert the condition. Both test classes can then call `game.WaitFor(...)` with a lambda. That replaces the two goalkeeper helpers and the shooter's private copy. I prefer one generic condition wait over keeping named per-state helpers. The goalkeeper's two helpers were only state checks, and the shooter already uses arbitrary predicates, such as the one that tracks the ball crossing z = 0. The side effects are that the keeper's per-wait cap doubles from 600 to 1200 frames, and the end-of-kick wait now asserts. A kick that never leaves `st_JUEGO` then fails at that point instead of being ignored.

For the loops I'll cap attempts at 20 kicks, following the shooter's existing `kick < 12` pattern. A bounded loop can now exit without success, so I'll add `Assert.True(saves > 0)` after the save loop. Otherwise the test would go on to check `wallSeen` with no save recorded. The goal-concession loop needs no new assert, because the existing `Assert.Equal(st_MOSTRAR_RECORDS, ...)` after the 4-second wait already catches a game that never ended. The shooter's goal loop probably needs the same care after its cap. I still need to check what follows it.

Making `Crossing` internal lets the tournament test call `GoalkeeperTests.Crossing(PorteroManager.instance)` directly and drop the reflection wrapper. A mistake then shows up when the tests compile. The tests themselves should still state the same expectations: a kick looked at on target is saved, the wall appears, and conceding ends in the records screen.